When the hand grabs part of a compound object, such as a collider on a child of a Rigidbody, ForceGrab reads the grip point in that child's own local space. But the hand moves and snaps the whole body. A caller placing the grip on a multi-part object should give the point in the space of the body that actually moves, not in the space of whichever sub-object holds the collider. The grip should land where the caller meant, whatever scale or rotation the child has.

Today ForceGrab's localPosition is documented as being in the target's local space. The button-driven grab builds it with nearest.transform.InverseTransformPoint. Each update, the held transform is snapped by adding anchor.position minus grabbingObject.transform.TransformPoint(localPositionToGrab). The thing that moves, though, is GetHeldTransform(), the Rigidbody found with GetComponentInParent, or the object itself if there is none. So the grip point is expressed in one frame while a different frame is moved. That is self-consistent only as long as every caller works out the point in the child's frame. Scripted callers working with the body as a whole have to know which child holds the collider and allow for its offset, rotation and scale. I want one frame throughout: the held body's.

I'll pull the body lookup into a static HeldTransformOf(GameObject) so the grab path and GetHeldTransform resolve it the same way. The nearest-collider grab will then convert the closest point through that transform, and the snap will use moved.TransformPoint. The doc comment also has to say "the space of its body". When there is no Rigidbody, both frames are the target itself, so behaviour there does not change. Other ForceGrab callers, probably scene scripts, still need a look to see whether their points assume the old frame. A test should grab a child collider that is offset and scaled under its Rigidbody, with and without bLockRotation. After the snap, the body-space grip point should sit exactly on the anchor.